The Options and Modes enums mix neutral numbered member names (Level0, Level15, Mode15) with product-specific ones such as Professional, Free, Term and PerpetualMajVersion. Every member should follow the same numbered pattern, with each numeric value left exactly as it is so existing behaviour doesn't change.

Today Options holds Level0 and Level15 next to names like PsychoPro, ClientOnly, Professional, Plus, Standard and Free. Modes holds Mode15 next to Term and PerpetualMajVersion. Summaries on both enums explain those names. I'll rename each member after its value (Level8, Level6, Level4, Level3, Level2, Level1, and Mode1, Mode0) and keep every number as it is, because the numbers are probably stored or compared elsewhere. The type summaries speak in the old vocabulary, so I'll drop them. The Level1Alt note stays but must say it equals Level1: both are still 1, so a switch still can't have a case for each.

Every reference to the old member names in other files has to change. The old comment mentions EditionFeatures' switches, so they probably need a look. I also need to check whether anything formats these names or parses them from strings, since Enum.Parse or ToString output would change even though the values don't. A test should pin each member to its current numeric value, with Level1 and Level1Alt both equal to 1.